When the loader is given an unrecognized command-line option, the "invalid option" error, whether shown in a message box or on the console, does not name the argument the user actually typed. It should quote the original argument so users can see which option was rejected.

In the branch that handles an unknown option, the code sets parsingError and formats Properties.Resources.Console_InvalidOption with locarg. It shows the result in a MessageBox when useGui is true and writes it with Console.WriteLine otherwise. locarg is probably a derived form of the argument, lower-cased or otherwise normalized for matching, rather than what the user entered. The message then echoes something that can differ from the input, which is confusing when someone checks their command line against it.

The fix is to pass arg, the raw argument, to String.Format in both the GUI and console paths, so the two stay consistent. Matching can keep using locarg; only the text shown to the user changes. parsingError still gets set before the help dialog appears. A test should give a mixed-case unknown option and check that the console output contains it exactly as typed.